The UITypeDescriptorColumn can only get a descriptor or a list of drop-down values by subscribing to its per-row events. Without a UITypeDescriptorRequested handler it falls back to UITypeDescriptor.Default, and without a DataSourceRequested handler the drop-down is empty. Most columns use the same descriptor and the same values on every row, so each form has to write boilerplate handlers just to return a constant. I want the column to take a column-wide descriptor and data source that the events can still override per row. I also want to set whether Delete in the editor clears the value, and all of these settings must survive column cloning.

Today GetDataSource returns null when DataSourceRequested has no subscriber. When it does have one, it builds a DataSourceRequestedEventArgs whose DataSource starts empty and returns whatever the handler put there. GetDescriptor works the same way. It starts from a null local, asks UITypeDescriptorRequested if anyone listens, and then presumably falls back to UITypeDescriptor.Default further down. So the only way to give a column anything is an event handler, even when the answer never depends on the row.

I'll add two properties on the column, Descriptor and DataSource. They are Browsable(false) and hidden from designer serialization, because a descriptor or an arbitrary value list isn't something the designer can persist sensibly. The lookups then start from these values instead of null. With no handler, GetDataSource returns DataSource directly and GetDescriptor keeps Descriptor. With a handler, I pre-fill e.DataSource and e.Descriptor before raising the event. That way a handler that only cares about certain rows can leave the rest untouched and they still get the column-wide value. A handler that does nothing keeps the default, and one that assigns null explicitly still ends up with null (for the descriptor, that presumably falls through to Default). I prefer this to making the handlers mandatory or adding a separate "use column value" flag on the args. It keeps the existing event contract and only changes the starting value. I'm assuming the args' DataSource and Descriptor are settable, which GetDataSource's and GetDescriptor's existing reads of the handler result probably imply, but I still need to check the setters' accessibility.

I'm also adding CanDeleteValue, defaulting to false, so the cell's editor can honour Delete as "clear the value". That is a serializable designer property, hence the DefaultValue attribute. Whether the editing control actually reads it still needs a look in the cell and editing-control code, which I'll have to wire up separately.

DataGridViewColumn.Clone only copies base state, and grids clone columns through the designer. So I override Clone to copy all three new properties; otherwise a cloned column would silently lose its descriptor and values. The event subscriptions are not cloned, which is consistent with how the base class behaves. Tests should cover several cases: with no handlers, the column-level DataSource and Descriptor come back for any row; a handler sees those values pre-filled and can replace them per row; a null Descriptor with no handler still yields UITypeDescriptor.Default; and Clone carries Descriptor, DataSource and CanDeleteValue across. I'll also update the class summary to describe the new precedence.